The handler that lets the user browse for a local database file reads misleadingly. Its file dialog variable is named as if it picks a "breaker" file, and the chosen path is passed through an extra temporary string first. Tidy it so the code clearly says what it does, with no change in behaviour for the user.

OnBrowseLocalDB opens an OpenFileDialog filtered to .mdb and .mdf files, restores the directory, turns off name validation, and shows it. When ShowDialog returns true, it copies FileName into a local string fileName and then assigns that to PdbConnViewModel.LocalDatabaseStr. On cancel, the comment notes that LocalDatabaseStr keeps its previous value. The dialog variable is named BreakerFileDialog, which is probably a leftover from similar code. It misleads anyone reading a handler that is meant to pick a database. The fileName local starts as an empty string and is only read inside the true branch, so it adds nothing.

I'll rename the variable to DatabaseFileDialog. Inside the true branch I'll assign FileName directly to LocalDatabaseStr. The filter, InitialDirectory, RestoreDirectory and ValidateNames settings stay exactly as they are. The cancel path also still leaves LocalDatabaseStr alone. Both names are local to the method, so nothing else should need to change. A test, if practical, would only confirm that the selected path reaches LocalDatabaseStr and that cancelling keeps the old value.